The grid sort dialog and the automatic sort each carry their own copy of the rules that turn a start mark into grid names. Both are meant to name grids the same way, but with two copies a fix in one can miss the other and the dialog's preview drifts from what the automatic sort writes. I want one set of marking rules used by both. Each path must behave as it does today: an empty start mark in the dialog still means "not marked", and a mark whose symbol type changes more than once still stops the automatic sort.

Today the automatic sort method does its marking inline. For each configuration it filters the grid table and then applies the rules. When the last-symbol option is off and the start mark has two or more characters, it tries CheckAndMarkAASituations first and skips the general algorithm if that succeeds. Otherwise it calls GetMarkAlgorithm. A result of -2 returns from the whole method, so this configuration and every later one keep their names. A positive index splits the mark into a fixed prefix and a counting part. The counting part is folded to one case and parsed as Int32 or converted from letters, with 0 used if the converter throws. BuildMark then writes NewName.

The dialog's side of the partial class AutoSortGrids has a separate MarkGrids that restates the same steps in condensed form. It differs in one place: it returns false straight away for a null or empty start mark, and the inline path has no such check. This duplication is why the two paths can disagree.

I'll move the inline body into an internal static MarkGrids next to the automatic sort, with the same signature the dialog already calls. It returns false where the inline code used to return from the sort, and true otherwise, including when the repeated-letter path handled the marks. The automatic sort then calls it and returns when it gets false, so the early exit across configurations stays as it is. The dialog's copy goes away. This is probably the same partial class, since the dialog calls AutoSortGrids.MarkGrids and the remaining part declares partial class AutoSortGrids in the same namespace, so the dialog should pick up the moved method without changes to its call.

The obvious alternative is to have the automatic sort call the dialog's existing copy. I'm not doing that because of the empty-mark guard. Taking the guard into the shared method would change the automatic path: an empty mark would return false and end the whole sort, which it doesn't do now. So I keep the shared method free of the guard and move the check into the dialog's caller. There, marking only counts as done when startMarkValue is non-empty and MarkGrids returns true, which keeps the dialog's current result. With the copy gone, the dialog-side file no longer uses Convert or Exception, so its using System can go. Its summary should now say that it marks through MarkGrids.

Some edge cases need care. When the repeated-letter check succeeds, the method must return true without running the general algorithm. When GetMarkAlgorithm returns -2, rows must stay unnamed and the result must be false. The assignment from BuildMark's return value isn't used by anything afterwards, but I'll keep it so the moved body stays as it was. I'm not changing how the automatic path handles a null start mark; it reaches the Length check the same way as before.

Tests should pin down that both paths write identical NewName values for a range of marks: a numeric one, a prefixed one like "A12" giving A12, A13, A14, a repeated-letter mark with the option off and then on, and a lowercase mark. They should also check that a mark with more than one type change returns false, leaves rows unnamed and stops later configurations in the automatic sort. Finally, the dialog should report "not marked" for an empty start mark without calling MarkGrids.